Reading bearings back from the overflow stream returns one more bearing than the configured maximum. After an early stop it also leaves the stream one byte short of the end, so the next overflow write corrupts the last stored record. Reads should return at most maxBearings, and later writes should append cleanly.

When overFlowFormatter is set, the code rewinds overFlowStream to zero and deserializes Bearing objects into bList until it hits the end. The cap check uses nBearings++ == maxBearings. That compares before incrementing, so the loop breaks only after adding bearing number maxBearings + 1. On that break it sets Position to Length - 1, which puts the next serialized write on the final record's last byte instead of after it. Both are plain off-by-one errors.

I'll change the check to pre-increment, ++nBearings == maxBearings, so the break comes after exactly maxBearings items. I'll also set Position to Length so the next write appends. When the loop ends naturally, Position already equals Length, so that path is fine. If maxBearings is zero or negative, the equality never fires and the loop reads everything; I'll check whether callers depend on that. A test should pin down the returned count when more than maxBearings are stored, and check that a write after a capped read leaves all earlier records deserializable.